The scene setup that builds the game for the headless host still fills in a handful of settings that the game code no longer reads. These include an unlock highlight colour, a bounce limit, arrow length bounds, a missile end position, a spawn growth rate, a couple of grouping transforms, a voxel discard position and the camera's orthographic flag. They make the setup look as if it configures behaviour it does not, and they get in the way of trimming those members. The setup should only assign what the game actually uses, and the build should keep working.

The scene builder is one long list of assignments that wire objects and tuning numbers into the UI, player, enemy, environment, voxel and camera components. Most of them matter. A few now set members that I believe nothing reads any more: `u.lockAvailableColour`, `p.maxBouceCount`, `p.minArrowLength`, `p.maxArrowLength`, `p.missileEndZ`, `e.maxSpawnsUpPer`, `e.envObjectsGrp`, `v.chunkGrp` and `v.discardPos`. The builder also sets `c.gameCamera.orthographic = true` right before it sets the orthographic size and far clip plane.

These lines are leftovers. The behaviour they once tuned has gone or now uses other values. For example, arrow sizing now seems to rely only on `arrowLength` and `minShotZ`, and spawning seems to rely on `startMaxSpawns` and `noProgressPercent` without a growth step. As I trim the unused members from the component classes, each of these assignments will stop compiling. That makes this file the place where I have to follow up. Other files in the same change make the host report every failing command with its text instead of letting some exception types escape. This cleanup fits with that: it keeps the setup honest about what it configures.

I could leave the members in place and keep assigning them. That is harmless at runtime, but it keeps dead settings around that look meaningful to anyone tuning the game. I prefer to delete each assignment together with its field. Before I do, I need to search the project for every read of each name, including reflection-driven command paths, because the host dispatches commands by name. A field that looks dead could still be reached that way. If I find any real use, that line stays.

The camera line needs care because it is not a custom field. Dropping `orthographic = true` leaves a fresh `Camera` at its default projection, while `orthographicSize = 110f` is still assigned. I need to confirm that either the camera controller sets the projection itself, or that nothing the host or tests check depends on the projection mode. Otherwise this is a real behaviour change and not a cleanup. The neighbouring lines stay as they are: `startMoveCount`, `snapMoveCount` and `endTime` on the player, `minShotZ` and `arrowLength`, the shell and explosion-mark destroy depths, `startMaxSpawns` and `noProgressPercent`, the voxel chunk template, block size and layer, and the camera size and clip plane.

Other things need changing alongside this. The declarations of these members have to go from their component classes, and any serialized prefab or save data that mentions them should be checked so that leftover data does not fail to bind. Removing `envObjectsGrp` and `chunkGrp` means the `Xform("envObjects")` and `Xform("chunks")` lookups no longer happen. If a helper creates transforms on demand, those objects simply stop existing, which should be fine as long as nothing looks them up by name later.

For testing, the existing boot tests that build the scene and run frames through the host are the main guard. They should still reach `menuIdle` and play on without new errors. The new test covers the other side of the change. Bad commands such as an out-of-range frame count are reported as "error:" lines while the game stays in `menuIdle`, and a corrupted value in the saved content makes the next run report an overflow from `GameFlowManager` more than once instead of crashing. If the camera projection turns out to matter, I would also add an assertion on it.